The friendly camp value in `CampType` is called `friends`. That name does not match the rest of the codebase, which talks about "friendly forces" (for example `friendlyForcesList`). Rename the camp value so the naming is consistent and readers don't have to map between the two terms. Kill counting, skill-use statistics and list membership must behave exactly as they do now.

Today `TankWorldLifeObject` compares `ObjectCampType` against `CampType.friends` in three places. `DeadStatistic` only increments `GameSceneController.killCount` when the object is not friendly. `AddToList` and `RemoveFromList` route friendly objects into `friendlyForcesList` and enemies (`CampType.enermy`) into `enemysList`. `SkillTankBody.UseSkillStatistic` makes the same check to bump `GameSceneController.skillUse`. The problem is purely naming: the enum member and the list it feeds use different vocabulary. I'm renaming the member to `friendlyForce` rather than renaming the list, because "friendly force" is the term already used for the collection.

This is a pure rename, so every reference has to move together or the build breaks. That means the enum itself, these methods, `SkillTankBody`, and probably prefab or inspector data and other scripts that reference the value, which I still need to check. If the enum is serialized by name anywhere, those assets need a look. Serialization by integer value is unaffected as long as the member's position stays the same. `enermy` is also misspelled, but I'm leaving it for a separate change. A test should confirm that friendly objects land in `friendlyForcesList`, do not raise `killCount`, and do raise `skillUse`.